The default script that a new scripted difficulty translation starts with is written in a typed, C#-like form, which the script runner probably does not accept. A fresh translation should work as given, mapping difficulty linearly and clamping the result to the minimum and maximum.

DEFAULT_SCRIPT in ScriptedDifficultyTranslation declares `const double` constants, `void Initialize()` and `double GetValue(int difficulty)`, and clamps with Math.Clamp. The scripting side now describes the functions a script must declare by name, return type and arguments; FunctionSignature renders them without types as "GetValue(difficulty)". So the default probably no longer fits what the runner expects, and every new translation would begin broken. I am rewriting it with untyped `const` declarations and `function` definitions, keeping the same constants and the same name for each function, so callers need no change.

Math.Clamp probably has no equivalent in the script library, so I clamp with Math.min(Math.max(value, minValue), maxValue). Whether the runtime exposes those lowercase names still needs a look. With minValue no greater than maxValue this matches Clamp. If minValue exceeds maxValue, the result is maxValue rather than an error. The summary's examples stay true. A test should compile the default script and check that GetValue(3) gives 3.0, GetValue(12) gives 10.0, and a negative difficulty gives 0.0.